Graph display settings, meaning how long earlier traces stay on screen and the way to clear them, have no shared contract today. Consumers cannot treat any graph's persistence settings uniformly. A common interface is wanted so views and tooling can read the persistence mode and clear kept traces the same way for every graph.

This file declares the attribute-level interfaces for the instrument framework, such as IGroupViewModelAttribute with its ordered Children. There is nothing here that describes a graph's display persistence. Each graph view model probably exposes its own persistence attributes, which forces callers to know the concrete type. I want an interface, IGraphDisplaySettings, with three members. DisplayPersistenceMode is an IEnumAttribute of PersistenceMode. ClearPersistenceFlag is an IBooleanAttribute. ToggleClearPersistenceFlag() is a method.

The clear action is modelled as a flag where every change clears the traces, not a true/false state. That way a bound view reacts to any value change, and repeated clears keep working without resetting the value. That is also why I add a toggle method instead of letting callers set true. Setting true twice would not register as a change. Implementers are left to adopt it. The graph view models that already have these attributes still need a look so they can implement it. A test should check that each call to ToggleClearPersistenceFlag flips the flag's value, so two calls in a row produce two changes.